Several test classes each build a one-line booking by hand: create a clsBuchung, add a single Bewegung, and assert UpdateComplete. AccountTests even keeps its own private helper for this. The setup for killing a partner with bookings should create its bookings through one shared path, so every test books the same way the booking dialog does.

In SetupTests, the loop that creates bookings between partners a, b and c does three things for each tuple. It constructs a clsBuchung with Now, calls AddBewegung with quantity 1 on the first side and 0 on the second, and asserts UpdateComplete. ReportTests and PostgreSQLTests repeat the same three steps. AccountTests has a private Book helper that also sets belegnr and makes sure DBBenutzer is set. That check matters: saving a booking probably depends on a current user. Copies that skip it only work when some earlier test happened to set DBBenutzer.

I'm moving that helper into the shared TestDatabase module. belegnr becomes optional, and the helper returns the clsBuchung, because PostgreSQLTests checks kopf_key afterwards. In SetupTests each booking becomes a call to Book(Item1, Item2, Item3, 1, 0, Now). The quantities stay as they were and the assertion still runs inside the helper. The killRecord assertion on partner b keeps testing the same thing, but its bookings now exist even when the test runs on its own.